The hub scene that the player builds in code has no surroundings yet. There is the menu canvas and the legal panel, but no animated background behind the UI, no attract-mode spirals, no sky or water around the viewer, and nothing that keeps this environment with the camera as it moves. The hub should look like the original hub: an animated backdrop, cycling spirals, a rotating sky and gently moving water, all following the viewer, plus a horizon fixed to the main camera. Without this, the hub is a bare menu floating in empty space.

At the moment the hub builder wires up the menus, the file browser with its importable file button, then the Impress text and the Download button on the legal panel, and then it stops. No scenery objects are created. So none of the components the hub's environment relies on are ever attached, including the attract-mode manager, the spiral changer, the sky and water animators and the camera-following helpers. I want a single private helper that builds all of this. It should be called from the hub builder with the canvas transform, right after the file browser setup, so the menus stay easy to read on their own.

The background is a full-canvas UI Image at 1920 by 1080, centred at 960, 540, with a fresh material and a texture animator. Everything else in the world except the horizon goes under a "Scenery" root that syncs its position with the main camera, because the sky, water and spirals should stay around the viewer and not be left behind. For the spirals, I reuse the SpiralNames array that the session-player builders already define, so the hub and the sessions agree on names. Each spiral starts inactive with a renderer and a rotator, because the SpiralChanger decides which one is shown. Only the first child gets the generator and the colour slider, with starting colours set to red and blue. The AttractModeManager needs its private spiralChanger reference, so I set it through the Set helper. The water gets the standard-assets Water component, which needs the new using, plus WaterPerformance and a height animator with its private variance of 0.4 and wave time of 2. The horizon is kept outside the scenery root and is pinned directly to Camera.main's transform.

Camera.main has to exist when the hub is built. That probably holds in the harness, but I should check it. A hub test using Harness.AtHub should pin down a few things: the scenery root exists, exactly one spiral is active once attract mode runs, and the background image sits under the hub canvas.